A unit conversion saved through the sys-codes service doesn't appear in the next call to GetUnitsConversion once that list has been read. The stale cached list stays until the cache is reset. Saving a conversion should make it visible on the very next read, just as saving sys codes already does.

GetUnitsConversion stores the list loaded from _unitsRepository in the global cache under the key "Units" with no region. The doc comment says as much: clearing the "SysCodes" region does not drop it. Save probably clears only the "SysCodes" region, so once an empty or old list is cached, a newly saved UnitsItem is never picked up. I'd rather not add a separate removal of "Units" to Save. It is simpler to put the get and the store for "Units" into the "SysCodes" region, so whatever already invalidates the sys-code sets also drops the conversions. I still need to check that Save for UnitsItem really reaches that region clear, and I'll correct the summary comment.

The test logs in and reads the conversions first, which should come back empty and prime the cache. It then saves a UnitsItem with Factor 1000 and expects Save to return null. The next GetUnitsConversion must return a single item with that factor. The first read before the save is essential, because without it the test would pass even without the fix.